The user management screen can list users and roles, but it cannot easily show a user's role by name or mark users who were invited but have never signed in with their central account. Admins need both to see who still has a pending invitation.

Today `KullaniciServisi` offers `Liste`, which checks the "kullanici.yonet" permission and returns users ordered by `AdSoyad`, and `Roller`, which returns every role ordered by `Id`. A screen that wants one user's role name has to load all roles and match them itself. Whether an invitation is still open is only implied by an empty `MerkezId`, and the UI would have to read that field directly. I'd rather keep both rules in the service, next to `Ekle`, so every screen reads them the same way.

For the role name I'll use a single no-tracking query that projects only `Ad` and returns an empty string when the id matches no role. That way the caller never has to handle null. The pending check compares `MerkezId` to the empty string. A null `MerkezId` would not count as pending, so I still need to check what `Ekle` stores for a new invitee.

Tests should cover three things. The role lookup returns the right name for a known id and "" for an unknown id. The pending check is true for a freshly added user. It is false once `MerkezId` is set.